The local variable names in the game controller make several routines harder to follow than they should be. The value returned from changing a unit is called a sound tag, yet it is the animal name and also sets the mana cost. The bridge check's flag reads as "ok" when true actually means the bridge is floating. Elsewhere there are opaque names like `c`, `subc`, `LDpath`, `theMana` and `manaDisplayMon`. I want these locals renamed to say what they hold, with no change to gameplay, saving, loading or mana.

Several methods in GameController use local names that describe the wrong thing or nothing at all. In the unit-change path and in ChangeUnitPlayback, the string from unitManager.ChangeUnit is stored as `soundTag`. But the nearby comment says it is the new animal name, and it goes to both PlayAnimalSound and SpendMana. Calling it a sound tag suggests SpendMana is being fed something unrelated to cost. I will name it `animal` in both places.

CheckBridge is the one where the name is actively misleading. The flag starts true and the method returns false as soon as it reaches a DESERT or FOREST tile, meaning the bridge is anchored. It also returns false when a recursive call on a connected bridge piece returns false. So a true result means no anchor was found, and the bridge is floating, which matches the comment above the method. Calling that `isOk` reads backwards. I will rename it `isHanging` and leave the logic untouched: the early `if( !isHanging ) return false;` keeps the same meaning, because an anchored sub-bridge still anchors this one.

The remaining renames are about clarity. In LoadGameStateFromSave, `c` and `subc` become `save` and `savedState`. That separates the parsed file from its "gameState" sub-dictionary and avoids confusion with the `gameState` field being written to. In the save and remove routines, `LDpath` becomes `savePath`. Both routines build the same `_ddsave_` + gameID + ".json" name, so the shared name also makes the pairing obvious. In the defeat handling, `theMana` becomes `bonusMana`. That value starts as the defeated player's mana generation times defeatedPlayerManaBonusPercent, adds their bank, and is floored at 5. `manaDisplayMon` becomes `manaDisplayObject`, since it is just the GameObject found as "ManaDisplay".

The `locationContainer` local is the GameSpace component pulled off a "GL:x-y" object. It appears in the ring walk, in every direction branch of the neighbour lookup, and in the relic cleanup for a defeated player. "Container" hides that it is a component, so I will call it `locationComponent` everywhere for consistency. Each declaration lives in its own block, so the repeated name does not clash. I am deliberately not factoring those repeated Find/GetComponent blocks into a helper here. That would change structure, and this pass should stay a pure rename that reviewers can check by eye.

I still need to check that none of the new names shadows a field on GameController. The ones to watch are `animal`, `save`, `savedState`, `savePath` and `bonusMana`. If one did, C# would accept the shadowing, but readers would be misled. Every use inside each method has to be renamed together, including the Announce string and Debug.Log in the defeat bonus, so that messages stay identical. Since these are locals, no other file refers to them, and nothing outside this class should need touching.

For verification, the project should compile cleanly and behaviour should be unchanged, so the checks are regression checks. Changing a unit, live and in playback, should still play the same sound and deduct the same mana. A bridge connected only to water or other bridges should still be detected as floating, while one touching desert or forest should not. Saving and then loading should still restore `turn` and `currentPlayerTagColor`, and removing local data should delete the same file. Defeating a player should announce and apply the same bonus amount, including the minimum of 5.